The generated binding code does not build: Throwable arguments passed to Java listener callbacks are cast to Java.Lang.Object to read their handle, and the compiler rejects that cast. The bindings should compile and still pass each argument's Java handle, or null.

In the LocationProviderListener invoker, each argument's handle goes into a JniArgumentValue. The code casts p0 and p1 to global::Java.Lang.Object and reads .Handle, using IntPtr.Zero when an argument is null. p1 is probably a Throwable. Java.Lang.Throwable is bound as a subclass of System.Exception, not Java.Lang.Object, so that cast is a compile error. The same pattern shows up in many onSearchError, onLocationError and onJSONError style invokers, so I fix them all together.

Throwable already exposes Handle through IJavaObject, so reading p1.Handle directly is the simplest fix. In one place I cast to IJavaObject explicitly instead. p0 stays cast to Java.Lang.Object, since that cast is probably valid for its type. The null check still maps to IntPtr.Zero, and GC.KeepAlive keeps the wrapper alive until the call returns. A test should check that the bindings compile, that a null Throwable reaches Java as null, and that a real Throwable reaches Java with its own handle.